The runtime-offset read recovery in GenericContextMethodRecovery, and the helper-call recovery below it, still cache dominance as a per-instruction dictionary of dominance nodes. The recovery passes should share one cached dominance representation. The runtime-offset pass also checks "is this local's unique definition a plain, conversion-free two-operand Move that strictly dominates the use" ad hoc, and that check should be made the same way everywhere.

Today RecoverRuntimeOffsetReads and the helper-based recovery each keep a nullable Dictionary from Instruction to Dominance.IDominanceNode<Instruction>, filled lazily. Elsewhere in the class, other recovery code already declares `BlockDominators? dominators` and passes it by ref into Dominates. So these two methods are odd ones out, though not the only ones: TryResolve in the class takes an `Il2CppAnalysisDependencyGraph.DominatorInfo?`. I am switching both locals to `BlockDominators?`. That means every StrictlyDominates/Dominates call in these methods must accept `ref BlockDominators?`, and I still need to confirm the overloads match.

Inside RecoverRuntimeOffsetReads I am adding a local function, UniqueDefinition. It looks the local up in the unique-definition map and requires that definition to be a Move with exactly two operands and no CarriesASpellableConversion. It also requires the definition to strictly dominate the use. It then returns the source instruction and the expression it copies. A helper is better than inlining the conditions again because it sits next to `definitions` and the lazily built `dominators` it captures. Strict dominance excludes the use itself. Tests should show that a read is recovered when the Move sits in a dominating block. They should also show it is rejected when the definition is only in one branch or carries a conversion.